Some local variable names in the renderer diagnostics dump are cryptic or misleading. The MeshRenderer array is called `mesh`, the reused MaterialPropertyBlock is called `sq`, and a per-shader counter carries a stray `0` suffix. A similar leftover name turns up in the host status panel that reports capture stats. A reader has to puzzle over what each one holds. The names should say what they hold, so the profiling code is easier to follow and maintain. The dump's output text, counts and timings must stay exactly the same.

The dump runs two finds. One collects every Renderer and the other every MeshRenderer, each timed with a Stopwatch, and one line reports both counts and times. The second array is named `mesh`, but it holds MeshRenderer components, not Mesh assets. Anyone reading further down, where materials and shaders come up, could easily take it for geometry. Later a single MaterialPropertyBlock is created and refilled for each renderer through GetPropertyBlock. The comment says this reuse is deliberate and saves an allocation per renderer. That object is called `sq`, which tells the reader nothing. In the material loop, the shader tally uses `sc0`, and the suffix hints at a sibling `sc1` that probably doesn't exist.

I'm renaming them to `meshRenderers`, `block` and `sc`. This is purely a readability change with no change in behaviour. I looked at other fixes the code hints at, such as using the generic FindObjectsOfType<T> overload to drop the `as` casts, or folding the TryGetValue-then-assign counting into a helper. I'm leaving both alone. Either one changes the code's shape and might shift what the timing comments describe, while the goal here is only that the names read clearly. Keeping the block reuse exactly as it is matters, because the comment about avoiding allocations depends on it.

There are edge cases to watch with the new names. `block` and `sc` must not shadow or clash with any other local in the same method scope. That still needs a look across the whole method, especially the first pass and any nested loops that might already declare `sc` or `block`. The `cc` counter inside the property-key loop keeps its name. The host status panel in the UI code has a matching leftover: a local `capProbe` holds `h.Capture` and feeds the entity, visible sprite, mesh and capture-time label. It gets renamed to `capture` in the same spirit, and the label text stays unchanged.

No behaviour changes, so the main check is that everything compiles and the output is identical. The "Renderers: … MeshRenderers: …" line, the per-shader counts and the property-block key counts should match a run before the rename. The host panel label should read the same too. A quick search should confirm that no stale references to the old names remain anywhere.